A percent price formula whose percent, minimum and maximum are stored as whole numbers fails instead of producing a price. For example, 10 percent of 100 with a minimum of 15 and a maximum of 50 should give 115. Percent pricing should work no matter which numeric type the stored arguments come back as.

GetPriceAsPercentWithMaxAndMin takes percent, minLimit and maxLimit as object and casts each one straight to decimal. In C# that is an unboxing conversion, which only works when the boxed value is exactly a decimal. When the formula's arguments are whole numbers, such as ints given to the PriceCalculator constructor or numbers read back from storage, the cast throws InvalidCastException before any price is computed. Changing the parameters to decimal is probably not an option, because the calculator seems to call the method by name with object arguments. So I'll keep the signature and convert each argument with Convert.ToDecimal, which accepts any IConvertible numeric.

The arithmetic and the clamp order stay the same: the minimum is applied first, then the maximum, and the fee is added to cost. Sibling pricing methods in this class probably use the same unboxing casts and still need a look. The test should use integer arguments 10, 15 and 50 with cost 100 and expect 115m, so it covers both the conversion and the minimum clamp.